When a REST request sends a JSON null for Encabezado or Datos on SDTEmissionPDERetorno, deserialization throws a null reference error and the request fails. A null member should be treated like an absent one: ignored, leaving the stored value as it is.

Right now the Encabezado and Datos setters on the SdtSDTEmissionPDERetorno REST interface assign value.sdt directly. When the client sends null, value is null, so reading .sdt throws. The comment on the Encabezado setter even says that a null Encabezado cannot be stored this way. The same pattern appears in the other REST wrappers, such as SDTEmissionPDE, SDTWebSincronizarRetorno, SDTSolicitacionLicencia and SDTAtualizaTarefaConector. There Tareas calls LoadCollection instead of assigning, and one wrapper has an Empresa member. All of them should get the same guard so they behave consistently.

I could assign null through to gxTpr_Encabezado, but that would replace the member with null. The getters would then wrap null, and that probably breaks elsewhere. Skipping the assignment when value is null matches what happens when the member is left out of the request, so that is the simpler rule. I also need to rewrite the comment so it says null is ignored. A test should send a null Encabezado and a null Datos and check three things: no exception is thrown, the previous values are kept, and a non-null value is still stored.